Saving a staff timesheet entry from an earlier day in the edit dialog moves its start onto the dialog's default day instead of keeping its own date. Saving with no station chosen also goes ahead unchecked. Edits must keep each entry's day, and a missing station should be asked for, not saved.

When the dialog loads an existing entry, it sets datStart.Value from startDateTime but leaves datDate alone. ValidateForm then takes its date from datDate.Value and builds the start from it together with datStart. So an entry from yesterday is saved on whatever day datDate shows, probably today. I will set datDate from the loaded start, but only when that value is not below datDate.MinDate. Assigning a value under the minimum would throw, and such an entry falls outside the days the picker offers anyway. ValidateForm also never checks cboStation. With no selection, the save probably fails later or writes a meaningless station.

The simplest fix is a guard at the top of ValidateForm. It shows a "Station required" warning, focuses the combo and returns false, before any date handling runs. The tests should pin down three things. Saving an entry that started yesterday at 6:00 keeps that start. Today's entry still saves unchanged. Pressing Save with no station raises exactly the "Station required" message and leaves saved false.